Several game managers each carry their own private copy of the same small routine for working out which difficulty level is being played. In adaptive learning it takes the adaptive manager's level, and otherwise it takes the player's chosen difficulty. The copies are identical, so any fix or change to that rule has to be repeated in every game and can easily drift. All games should decide the playing difficulty the same way, from one shared place. Their behaviour at each level, such as hints, checks, layouts and timings, should stay as it is now.

In this game manager, GetDifficultyLevel returns AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() when GameSetting.IsAdaptiveLearningMode() is true. Otherwise it parses GetPlayerCurrentDifficulty() as an int. Much of the game's logic hangs off that number. The hint hand appears after 5 seconds only at level 1. Levels 1 and 2 animate the starting pile. Levels 3 to 5 enable submit once count * 10 equals the top label. The answer check compares against answer, question_option_2 or question_option_1 depending on whether the level is 1–3, 4 or 5. GameManager_AirlineLuggage, GameManager_JunkDifferenceV2 and GameManager_DatalienSpyV3 hold the same private method, body word for word, with the same comment.

The problem is the duplication. Each of these classes deriving from GameManager_ZapZapMath re-implements the rule for which level is in play. So I want the subclasses to call one inherited method, GetPlayingDifficultyLevel, and drop their private copies. Before relying on it, I need to confirm that the base class version gives the same result as the removed code in both modes. That means the adaptive level when adaptive learning is on, and the parsed player difficulty otherwise. If it does anything different, every branch listed above would shift, so this is the one thing to check first.

There is one call site I treat differently. In the question lookup, the code is already inside the GameSetting.IsAdaptiveLearningMode() branch. It uses the level as a key into GetQuestions and pairs it with AdaptiveLearningManager.Instance.GetCurrentQuestionIndex(). There the level must be the adaptive manager's current level, read from the same source as the index. Going through a general "playing difficulty" method would only re-test the mode and add a dependency on that method's semantics. So I call AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly, which is exactly what the old helper returned in that mode. JunkDifferenceV2 and DatalienSpyV3 have the same pattern in their adaptive branches, and I treat those the same way.

On edge cases: the old non-adaptive path calls int.Parse on the player difficulty and would throw on a non-numeric value. The shared method should probably behave the same way rather than quietly fall back to some default, which could route a player to a different level's logic. The level 5 text quirk stays as it is. There, the label set for level 5 is immediately overwritten so that questionlabel holds only the answer digits, which the count * 10 comparison depends on. The AirlineLuggage wait formula, 0.25f minus 0.03f per level above 1, is also left alone. Only the way the level is obtained changes. The old method is private, or private by default, in each class, so removing it cannot break outside callers. I still need to search each file for any remaining GetDifficultyLevel reference.

Other game managers beyond the four here probably carry the same copy. They need the same treatment, or the duplication stays half done. The Debug.Log of the level in the submit path can simply log the new call.

For testing, I would run P218_2 in normal mode at each difficulty from 1 to 5 and confirm the following. The hand appears only at level 1. Levels 1 and 2 build the starting pile. Level 4 checks against question_option_2. Level 5 checks against question_option_1 and shows answer on top. In adaptive mode, questions should come from the list for the adaptive manager's current level at its current index. The level-dependent branches should follow that same adaptive level, so that the game matches what the adaptive manager reports.